For a three-port LRX calibration, the single-ended port can currently be set to a port that is already part of the Cal A pair, which gives an invalid setup. Such a selection should be refused with a clear "all three ports must be unique" error, and valid selections should still go through.

Today SetThreePortSingleEndedPort(PortNumberEnum) stores the port in threePortSingleEndedPort and in singletonSetup.SingleTonPort without checking it against anything. Because of that, a caller can choose a singleton that is the same as one of the Cal A ports. I'd rather not change that setter, since the singleton may be set before the pair is known, and existing callers probably depend on it. Instead I'm adding an overload that also takes the Cal A TransmissionPort and checks the singleton against it. If the check passes, the overload hands off to the existing setter.

The check relies on the encoding the expression assumes. The TransmissionPort value holds the two port digits as tens and ones, so I compare them using /10 and %10. PortNumberEnum is zero-based, so I add 1 before comparing. If the singleton matches either digit, I throw VNAArgumentException with PostProcArgumentException. The enum encodings should be checked before relying on this. Tests should cover three things: a singleton equal to the first digit throws, a singleton equal to the second digit throws, and a distinct port sets both fields.